When a player buys a tank in the shop and switches to another tank before the server confirms the purchase, the wrong tank gets handled. On success the shop equips whichever tank is on screen. On failure it refunds the displayed tank's price and unmarks that tank. This can charge or refund the wrong amount and corrupt ownership. The purchase outcome should always apply to the tank actually bought, and the shop display should stay correct afterwards.

Right now the buy handler subtracts GetTankPrice() and marks currentTank as bought, then calls CurrentPlayer.Synchronize with a callback. That callback reads currentTank and GetTankPrice() again when it runs, which is later. If the user browses to another tank while synchronization is pending, the success branch's ChangeTank() acts on the browsed tank. The failure branch refunds that tank's price and unmarks it instead of the purchased one. The fix is to capture the tank and its price in locals before the call and use them inside the callback.

ChangeTank() probably works off the currentTank field and takes no argument. So in the success path I temporarily set currentTank to the bought tank, call ChangeTank(), then restore the tank being viewed. I'd rather do that than change ChangeTank's signature and its other callers. In both branches I call UpdateTankInfo() so the on-screen price and owned state match the result. A test should buy tank A, switch to B before the callback, and check two things. On success, A is equipped and B stays displayed. On failure, exactly A's price is refunded and A is unmarked.